The reward buttons on the main screen, comeback gold, connect reward and play reward, are never wired to their handlers in the built scene. Tapping them does nothing, and the tests have to invoke the handlers directly. They should respond to a tap the way the wave buttons already do.

Scenes builds the GameMain scene by hand. For the wave buttons it uses Field to create a UIButton/UISprite object for a GameMain field and Click to hook it to a method: AutoButton goes to ClickReTryWaveButton, ReTryButton to ReTryButtonProcess. The reward fields ComebackGoldButton, ConnectRewardObject and PlayRewardButtonObject get no such treatment here. So a player tap reaches nothing, and RewardTests falls back to "call GameMain ClickComebackGoldButton" and similar. The handlers probably also write to ComebackRewardLabel and ConnectRewardLabel, so those labels need to exist too. I'll make each one a UILabel child of its button, so it shows only while the button is active.

I'm using the same Field/Click pattern rather than a separate construction path. The method names must match exactly, including ClickConnetReward, which is spelled that way in GameMain. I'm keeping the button objects in locals so the labels can be parented under them. The tests should drive the flow through "tap ComebackGoldButton", "tap ConnectRewardObject" and "tap PlayRewardButtonObject", and still check the gold, buff and popup results. That proves the tap path reaches the handlers.